The option-register field layout picks its special cases by comparing the node ID against cliNodeId75Watt and cliNodeId100Watt. Those are wattage-style IDs that no longer match the nodes this code handles. Today the I/O hub and the EtherNet/IP drive fall through to the generic layout, so their option bits are labelled wrong. The hub should get its own bit 0–30 layout, and the EtherNet/IP drive should get its own bits 16–18. This should match how the output-register and command code now identify these nodes.

GetFields reads m_node.Info.Ex.NodeID on every call and makes two decisions from it. If the ID equals cliNodeId75Watt, it builds a separate list covering bits 0 to 30. That list starts with one unnamed 4-bit OnOff field at bits 0–3 and has several other unnamed fields. Any other node gets a shared block for bits 0–15, then a bits 16–18 block, then a shared tail from bit 19. The bits 16–18 block has a different variant when the ID equals cliNodeId100Watt. The two variants are three 1-bit flags or a 3-bit RASGroup, and either way the tail still lines up at bit 19.

The other register builders are moving to the protocol-based IDs. The output register now branches on NODEID_IP, and the command factory treats NODEID_IP_HUB as the motionless "power" node. The hub is the node that fits the separate 0–30 list, and the EtherNet/IP drive (NODEID_IP) is the node that fits the alternate 16–18 block. So I will swap the two comparisons to NODEID_IP_HUB and NODEID_IP and update the header and inline comments. I will not merge the hub list into the shared one. Its bits 0–3 are a single unnamed field where the shared layout has four named 1-bit fields, so it still needs to be a separate list. The bit positions themselves stay as they are.

Other places that still compare against the old wattage IDs probably need the same treatment. The GStop availability check already moved to NODEID_IP, but the remaining callers still need a look. A test should build this definition for a NODEID_IP_HUB node and check that bits 0–3 form one unnamed field and that the list reaches bit 30. For a NODEID_IP node, it should check the alternate bits 16–18 entries. For some other node, it should check the default block, and confirm that the bit-19 tail starts at the same position in every case.